In MissionUI.RefreshMission, the local flags holding the mission state are named like counters (ExistsCnt, clearCnt, allowCnt), with inconsistent casing, even though they are booleans. This misleads readers. Rename them so they read as booleans and follow local naming style, with no change in behavior.

RefreshMission reads three booleans from CommonData: CheckMissionExists, CheckMissionClear and CheckMissionAllow. It stores them in locals called ExistsCnt, clearCnt and allowCnt. The "Cnt" suffix suggests a count, and ExistsCnt begins with a capital letter while the other two do not. Someone reading the if/else-if chain (cleared, accepted, not yet accepted) could think integers are being tested for truthiness. I am renaming them to missionExists, missionClear and missionAllow so each name matches the CommonData method it comes from.

This is a rename inside one method. The conditions keep the same operands. I keep missionAllow before missionClear in the first branch, as before. Both operands are plain booleans, so && gives the same result. All three CommonData calls still run before any branch. Every use is inside this method, so nothing outside needs updating. No new test is required. Any existing check that MissionList becomes active in each state should still pass.